Many formula function implementations, including this digit-based rounding one, reach their shared argument conversion helpers through IsTypeFunction, a class that belongs to one particular function. Unrelated functions should not depend on it. They should reach these helpers from a shared place and return exactly the same results.

This function reads an optional digit count and a value. Each goes through IsTypeFunction.Whitespace, which turns the argument into a double under the workbook's Dates1904 setting and gives ErrValue on failure. IsTypeFunction.ResumeTriggers then turns the digit count into a decimal scaling factor, and a zero factor falls back to dropping the fraction. The logic is fine. What is wrong is where the helpers live. I want the calls to go to TParsedToken instead. I could leave forwarding wrappers in IsTypeFunction, but every caller would still depend on that function's class, so I would rather update all call sites directly.

The same swap has to happen wherever these helpers are called: the log, truncation, depreciation, counting, chi-distribution, rate-and-periods and date functions. That covers Whitespace, ResumeTriggers, ReadFile, UpdateSeats and DeleteClient. Other callers may exist too, so I still need to search the project. Nothing else should change, neither the error checks nor the argument order. Tests should confirm that numeric strings and dates convert the same way under both 1904 settings, that a bad argument still gives ErrValue, that error values still pass through unchanged, and that a digit count giving a zero factor still drops the fraction.